When the remote end closes the connection, the client never notices. A receive that returns zero bytes is treated as a normal pass, and the socket stays "connected". Also, if setting up the connection fails, the method still goes on as if it worked. Both cases should shut down cleanly and report failure.

In the connect path, both branches catch an exception and call Shutdown(). Then they fall through to whatever comes after the if/else, so the caller probably still gets a success result against a socket that was just torn down. Returning false right after Shutdown() in each catch makes the method report failure. It also stops the code after the block from touching a dead socket. I should check that callers really act on a false return.

In the receive callback, EndReceive returning 0 means the peer closed gracefully. Today only the bytesRead > 0 branch does anything, so a closed peer falls through silently. Here I signal _receiveDone first, so nothing stays blocked waiting on that event. Then I call Shutdown() and return. A test should have the server close its side and check that the client shuts down without hanging. Another test should make connect throw and check the method returns false.